When the manager dashboard opens, it does not request the signed-in unit's figures from the database, so it comes up empty or stale. It should fetch that unit's dashboard data once when it is shown, so managers see current numbers immediately.

The test suite already checks that dashboard data comes back as JSON of every result table, but nothing ties that call to the dashboard control itself. I need DashBoard_quanly, once it is hosted in a form and shown, to call the cpn_dashboard_xem procedure once, passing the signed-in unit code as its first parameter. The natural place is the control's load or first-show handling, not its constructor, because the signed-in context should be read when the control actually appears.

The test signs in as "120", takes an SQL mark, adds the control to a host Form and shows it. It then pumps Application.DoEvents for up to 100 iterations with short sleeps, since the fetch may run asynchronously. It asserts exactly one cpn_dashboard_xem call and that the call carries @p0=N'120'. Requiring a single call matters, because a naive implementation could fetch both on construction and on load. That would double the database work, so the control should guard against a repeat fetch. How the control reads the current unit still needs a look.